When the operator configuration's usage view is something other than the home view, the code forces the usage view selection to the country view, but a later write immediately replaces it with the operator's own setting. The country-view fallback therefore never takes effect. Only when that condition does not apply should the operator's setting be used as the default selection.

In two places the code handles profiles that have no user-selected usage view. Each has an if that checks, among other conditions, that OpcoSettings.Profile.UsageView.SessionAndMonthlySelection is not L0UsageViewType.HomeView. When the if holds, it writes L0UsageViewType.CountryView to misaliaProfile.UsageData under "SessionAndMonthlySelection". The very next statement then writes the opco setting to the same property with no condition. That write always runs last, so the country-view write is overwritten every time. The comment "No User-selected View, take Opco-Setting" shows the opco value was meant as the fallback, not as something that always wins.

The smallest fix is to put an else before the opco-setting write in both places, so the two writes cannot both happen. I keep the comment where it is, inside the else. I could pull the logic into a shared helper, but that means changing structure I have not looked at closely. Each branch I can see has no braces and a single statement, so the else binds correctly. A test should check both paths: when the conditions hold, the profile ends up with the country view; when they do not, it gets the opco value.